When the main form works out the next change number for a customer's purchase plan or plan-schedule, it keeps that number in a narrower type than the plan records probably use. Plan versions now also arrive through the zip import. The main form should handle change numbers the same way as the stored plans, so revision counting stays consistent and the form builds cleanly.

In both blocks of Form1, one for set_PlanZak and one for set_PlanGrafikZak, the code parses a criteria on org and fin_god. It declares a local num_izm as short, initialised to 0. It then loads the matching records sorted by "num_izm" descending, and when the collection is not empty it probably takes the top record's number to base the next revision on. The new plan importer treats the plan year as an int (it casts planYear to int), so the num_izm property on the plan classes is probably int as well. A short local then needs an explicit narrowing cast, or it stops compiling. I'd rather widen the local to int than add casts, because a cast would silently truncate large values and hide a type mismatch. Both blocks should change together so the two plan kinds behave alike.

The file also needs a using for System.Windows.Forms, probably for message boxes or invokers used elsewhere in it. I still need to check how num_izm is used later in each block, such as increments and assignment back to the new record, so that nothing else narrows it. A test should create a plan with a given num_izm and check that the next revision gets that number plus one.